The log-upload window updates its progress bar directly from the background upload work. That touches a UI control off the UI thread, which can throw a cross-thread error or leave the bar in an undefined state, and can interrupt the upload itself. The bar should still move through its stages (start, partway, done), but only from the UI thread, so uploads finish reliably.

Right now uploadWorker_DoWork runs on the BackgroundWorker's thread and sets pb_upload.Maximum and pb_upload.Value at the start, after collecting the log files (30) and at the end (100). WinForms controls belong to the thread that created them. With cross-thread checks on, these assignments throw InvalidOperationException. The first one comes before any try block, so it would end DoWork early and hand the error to RunWorkerCompleted. The one setting 30 probably sits inside the try, where the catch only logs it through LogManager.WriteError and skips the rest of the upload.

I could wrap each assignment in Invoke. But BackgroundWorker already has a channel for this: ReportProgress raises ProgressChanged on the UI thread. So DoWork only reports 1, 30 and 100, and a new uploadWorker_ProgressChanged handler sets Maximum to 100 and Value to e.ProgressPercentage. I hook it up next to the DoWork and RunWorkerCompleted handlers before RunWorkerAsync. ReportProgress throws unless WorkerReportsProgress is true, and I still need to check whether that property is set where uploadWorker is configured. A test should run an upload with cross-thread checks on and confirm that no exception reaches the catch or the completed handler, and that the bar ends at 100.